Buying the Zombie BABA in the store takes the right number of rubies, but the analytics event for the purchase probably reports the wrong amount. The UseRuby event for this character should report exactly what the player just paid, so economy reports stay accurate.

In the Zombie BABA purchase path, the handler first deducts CharUnLockPrices(charMode, GetSkinUnlock(charMode)) from haveRuby. It then calls SetSkinUnlock(charMode, 1). Only after that does it call FiveRocks.TrackEvent, which works out the price again with the same expression. By that point GetSkinUnlock already returns the unlocked state, so the tracked value is the price for the next step, probably the upgrade price, and not the unlock price that was charged.

The smallest fix is to send the event before the unlock state changes, then set the unlock and save it through UISkin as before. Both price lookups then see the same state. I could compute the price once and reuse it, but reordering keeps the handler in line with the other purchase handlers and changes nothing else. The other character checkbox handlers probably need the same check.

A test should start with enough rubies, buy Zombie BABA and assert two things: the logged UseRuby/Character/Zombie amount equals the negative of the card's displayed cost, and the ruby balance drops by that same cost.